Shared shop and UI types such as the item icon, item class, scene manager, icon pool, data table manager, range specification and scroll bar controller now go by a Goe prefix instead of Briteren. The sell frame still refers to them by their old Briteren names, so it no longer compiles against the shared code. Update the sell frame to use the current names with no change in behaviour: icon creation, recycling, selection, rank filtering and range callbacks must work exactly as before, and the inspector references in existing scenes must stay intact.

The sell frame depends on many shared types under their Briteren names. Its serialized fields are typed as BriterenShopSell, BriterenRangeSpecification and BriterenScrollBarController. It keeps icons in a Dictionary of BriterenItemIcon and items in a List of BriterenItemClass. It calls singletons on BriterenSceneManager, BriterenGenericFunction, BriterenIconPoolManager, BriterenDataTableManager and BriterenUserStatusManager. It casts sold-list entries to BriterenSellItem, and RangeCallBack takes a BriterenRangeSpecification.TYPE. Those shared types now carry the Goe prefix, so every one of these references is broken.

The fix is to swap each reference to a shared type for its Goe name and change nothing else. That includes the nested members the code touches: SCREEN_ACPECT.VERTICAL and HORIZONTAL on the scene manager, and TYPE.NORMAL on the range specification. I considered keeping the old names alive with using-aliases at the top of the file. The other frames being updated at the same time, such as the list item frame and the NPC upgrade equip scene, reference the new names directly, though. An alias would only leave this file inconsistent with them and keep the stale names around.

Some things deliberately stay as they are. The class keeps its own name, BriterenSellFrame. BriterenSortMain.CaughtFilterItemID stays under its current name, since that type is not part of the shared set. The public field briterenCalcIconRowArea keeps its name; only its type and initializer become GoeCalcIconRowArea. Unity binds serialized data by field name, so renaming the field would drop whatever the inspector holds. The other frames keep the same field name, which backs this choice.

The same concern applies to the serialized fields whose types change: ShopSell, Range and ScrollBarController. The references survive only if the renamed components are still the same script assets. Whether the script asset identity was kept through the rename still needs a look in the project, and a prefab or scene check would confirm it. RangeCallBack is probably invoked by message from the range specification. Its parameter type has to be exactly the renamed enum, or the callback will stop matching. The "SceneTap" and "IconClick" handler strings passed to SetIconDown and SetIconClick are untouched, and so is the Supporter category branch that creates icons with level 0.

Outside this file, everything else that references the old names has to move in step. The other frames shown are being converted the same way, and further callers of GetSelectShopIcon and GetItemList will see the new return types. Those callers probably need the same treatment. A project-wide search for the old prefixes of these specific shared types should come up empty afterwards, apart from classes like the frames and BriterenSortMain that keep their names.

Testing should first confirm that the project compiles. Then the sell screen should open in both orientations with the attribute plate and clip range placed as before. Icons should build and recycle while scrolling, and sold counts should show from the shop's sell list. Select-all and erase-all should act on every built icon, and the rank select and deselect paths only on caught items of rank 1 or lower whose category passes the check. A range event other than NORMAL should still reach the shop's RangeCallBack. Finally, the existing sell frame prefab should keep its ShopSell, Range and ScrollBarController links.